Copying a file into a folder with the file helper does not keep the source file's name, so datasheets do not land where expected. Also, the open-file dialog's type list is mislabelled: one entry reads "*.rtf" but shows .doc files, and RTF files cannot be picked by type. Both should behave as a user expects.

In the copy helper, when useSrc is true (probably when dest is a folder), p_file is set to the source's file name. But the next statement overwrites p_file with Path.GetFileName(dest), and dest is still the folder. So the existence check, and probably the copy, use the folder's own name under its parent rather than the source name inside the folder. I'll combine dest with the source name inside the useSrc branch. Then the later GetFileName(dest) and GetDirectoryName(dest) produce the intended target, and the "copy only if absent" check stays as it is. The comment needs rewording because it no longer discards the source name. A test should copy a temp file into a fresh temp folder. It should assert that CopyFile returns true, that the content arrives under the source name, and that no messages are recorded.

The dialog filter pairs a label with a pattern, and the current string is out of step. It pairs "*.rtf" with *.doc, and *.rtf is never a pattern. Giving each pattern its own label (Text, Rich Text, Word, All) fixes that.